The student registration code-behind has accumulated clutter that makes it hard to read and maintain. It creates helper objects and locals that are never used, and it copies values into second variables under different names. It converts values that are probably already integers, and it queries the database again for a club it already holds. The sign-up flow should keep behaving exactly as it does today, with the same records, the same confirmation email text and the same club code in that email, but the page should be simpler to follow and should not make the extra lookup.

The page has three main paths that touch the club and the student: the method that picks the discipline, the save method (update or new, driven by UDPoNEW), and the method that loads an existing student into the form. Each has leftovers. In two methods a TCITools.Herramientas instance is created and never used. The new-student branch declares TipoDisciplinaAl = 0 and never reads it. The loader computes the year, month and day of FechaIngreso into three strings that go nowhere, because the date is then written with ToString("yyyy-MM-dd"). The genre dropdown binds oGenero.ToList() even though oGenero is already a list. These can go without any effect on behaviour.

The duplicates need more care. The discipline method reads Request.QueryString["Club"] into its own CodigoClub local. The page probably already has a Club member carrying that same code, and I want to use it so the query string is read in one place. Before relying on it I still need to check that Club is filled by that point in the request and trims nothing differently. In the update branch, OIDAlumno2 is just oUdpClubAlumno.OIDAlumnos. The student being updated is probably the one fetched by OIDAlumno, so the membership and personalised-training rows can take OIDAlumno directly. I'll confirm that oUdpClubAlumno is looked up by that key, because if it is looked up some other way the two values could differ and the memberships would point at the wrong student.

The Convert.ToInt32(ClubClub.OidClub) calls only make sense if OidClub were nullable or some other type. I expect it to be a plain int on the entity, so the direct assignment compiles. If it turns out to be nullable, the compiler will tell me, and that is the signal to keep a conversion. I am leaving OidDisciplina's conversion alone because I have not checked its type.

The clearest waste is ClubTemp. After saving a new student, both the new-student branch and the standalone registration method query ClubClubs again by OidClub, only to read CodigoClub for the confirmation email. ClubClub is the row the code looked up at the start by CodigoClub, and OIDClub came from it, so the re-query returns the same club. Using ClubClub.CodigoClub directly saves a round trip. The email body stays the same text. In both places ClubClub has already been dereferenced for Nombre in the same expression, so dropping ClubTemp adds no new null risk.

Alongside this, the Menu page has its own naming problems. The registration textbox is called txtCodigoClub0, and the login method stores a student in a variable named oClub. I am renaming the control to txtCodigoClubRegistro across the markup, the designer fields (the textbox and its validator) and the code-behind. I am also renaming the local to oAlumno. The tests post form fields by control name, so every txtCodigoClub0 key there has to follow the rename, or the posted value will not reach the renamed textbox.

The tests should pin down that nothing observable changed. Registering through the menu should still land on Alumnos.aspx with Club and UDPoNEW=NEW and generate a four-digit NIP. The unknown-club and no-plan messages should still appear under the new field name. After an update with academy or personalised plans checked, the membership rows should carry the student's own OIDAlumno and the club's OidClub. The confirmation email should still contain the club's code.